The REST wrapper for products exposes `images` and `variation_attributes` as `GxSimpleCollection<string>`. Other generated SDTs and wrappers use the non-generic `GxSimpleCollection`. These two properties should use that same non-generic form, so that callers and serialization see the same collection type everywhere.

Right now the product wrapper's `gxTpr_Images` and `gxTpr_Variation_attributes` pass straight through to the SDT's generic `gxTpr_Images` and `gxTpr_Variation_attributes`, both typed `GxSimpleCollection<string>`. The comment on images says the collection is shared by reference, not copied. Callers can therefore edit the returned list and the change reaches the product directly. The variation wrapper has the same setup for its images. The QueryViewer double-click Filter and Element SDTs are moving their `Values` from a plain string to a non-generic `GxSimpleCollection`. So the non-generic type looks like the shape we want across the board.

I keep the by-reference pass-through. I don't wrap or copy, because the existing comments promise that edits made on the wrapper reach the product. I point both getter and setter at `gxTpr_Images_GxSimpleCollection` and `gxTpr_Variation_attributes_GxSimpleCollection` on the SDT. I probably need to check that those accessors exist there and hand back the same underlying instance. The `DataMember` names and orders stay as they are. A test should show that an item added through the wrapper's `images` shows up on the product, and that the JSON round-trip of both fields is unchanged.